The path edit window and the other GUI forms cast action objects and the world to interfaces before calling methods such as IsUsed, Edit, Copy and ConfirmChanges. Those casts add noise and hide intent. The calls should read directly on the objects, with behaviour left unchanged.

In the path edit window, the check that locks the stop-list buttons when a path is used elsewhere is written as ((IAction<Path>)_pathAction).IsUsed(_path). The call that registers a new path is written as ((IAction<Path>)_pathAction).Edit(_path). The same pattern appears throughout the forms for nodes, trips, driver duties, vehicle duties and duty types. Some of them also cast the world to IChangeable before ConfirmChanges, and one of them uses (int?)null in conditionals. I drop the casts and call the methods on the typed fields. This only compiles if those members are public on the concrete action classes rather than explicit interface implementations. I still need to confirm that on PathAction and its siblings, or make them public where they are not.

The runtime behaviour should not change. Each call lands on the same implementation, and the IsUsed branch still disables cbxNodes and btnAdd. One edge case: if a class has both an explicit interface method and a public one with the same name, the call would now bind to the public one. I should probably check that no class has both. A test should confirm that a used path still opens with its editing buttons disabled, and that a new path is still added via Edit.